If the start-game button on the main menu is pressed twice before the server replies, the level-start reply is handled more than once, and its side effects, such as opening the main-menu banner ad, repeat. One reply should start the game exactly once, however many presses came before it.

MainMenuViewModel sends StartGame for the next level ID on each press and then adds Instance_ReplyStartGameEvent to ClientService.Instance.ReplyStartGameEvent. The handler removes itself when the reply arrives. Until then, every extra press stacks another copy of the handler, so a single reply runs it once per press. I could add a pending-request flag to block repeat presses, but that means new state that has to be reset on failure. Unsubscribing the same handler right before subscribing it is simpler and keeps exactly one handler whatever the press count. C# treats removing a handler that was never added as a no-op, so the first press behaves as before. A second StartGame request still goes to the server. Whether a second reply could arrive and matter still needs a look.

The test should execute StartGameCommand once directly and then press it through the host so that the reply arrives. It then asserts that the reply succeeds, that the stack is GameMenu, that the level name is level 1, and that the new calls after that point contain "OpenAds(MainMenuBanner)" exactly once.